In the polling loop that waits for the panel to finish with SIM contacts, the count read from the "simNumbers" register is held in a variable whose name says nothing about what it counts. Its name should say that it holds the contacts still remaining. The same should be done in the sibling Easy_MyAlarm2 code, so the two read alike and are easier to maintain.

The loop runs at most 20 times. Each time it sleeps 500 ms and reads the register labelled "simNumbers". It takes the high byte of the second value, `(values[1] & 0xFF00) >> 8`, and returns true once that byte is zero. Otherwise it moves the progress bar on by 8. The variable holding this byte is `matchedBook`, and that name hides its meaning. The value is a countdown of contacts still to be handled, so I'm renaming it `contattiResidui`. The Italian name matches the domain, and the same rename goes into the `num3` variable in Easy_MyAlarm2.

I'm not pulling the byte extraction into a helper. The two copies are in different namespaces, and that would change more than a rename needs to. Behaviour stays the same. The variable still starts at 1, the mask and shift do not change, and the empty-array early return is kept. A test would feed register values such as 0x0512, expecting the loop to keep polling, and 0x00FF, expecting it to return true. This pins the high-byte reading in both copies.